Several shared helper classes carry comments that no longer describe the code, plus redundant casts that make simple assignments look like they convert something. LISTEX<T> is described as a "just-size" list that resizes on every add, insert or remove and is "safe but slow", yet it is just an ObservableCollection<T>. Its constructors carry labels like "recommended" and "just size" that mean nothing. Readers are misled about cost and behaviour. Please bring the comments in line with what the code really does and drop the noise, without changing any runtime behaviour.

Today LISTEX<T> derives from ObservableCollection<T>. It has three constructors: an empty one, one taking a List<T>, and one taking an IEnumerable<T>, all passing straight to the base. The header comment claims a just-size storage scheme that resizes on each change, and calls it "safe but slow". Nothing in the class does that. The constructor comments "推奨値" and "ジャストサイズ" point to sizing policies that do not exist. I want the header to say plainly that this is the change-notifying ObservableCollection<T> itself. The constructors should say "empty list" and "copies the elements". I am not adding capacity handling, because nobody asked for it and the class name gives no hint of it.

In WINDOWPOS's restore path, the saved position and size fields are assigned to Left, Top, Width and Height through explicit (double) casts. The casts add nothing the assignment does not already do, so I am dropping them. The guard that turns a saved width or height of zero or less into 256 stays exactly as it is, and so does the early return before it. Likewise, CONVERTER_STRINGTOCOLOR and CONVERTER_STRINGTOCOLOR24 cast the result of SolidColorBrush.Color to Color, which it already is. Removing that outer cast leaves the inner cast to SolidColorBrush in place. That inner cast still throws for a brush that is not solid, and BrushConverter still throws for unreadable strings, as the existing comment says. The empty-string path in the 24-bit converter still returns transparent.

This pass belongs with a wider cleanup of the NG-word code. There, literal masks such as 1, 4, 80 and 0xff and the process value 1 become the named NGWORD place and process values. Stale comments also get fixed there, such as a board-name converter described as checking thread titles, and a remove button described as the change button. Those edits should keep every mask value the same, so I will check that each name matches the number it replaces.

None of this should alter behaviour, so the tests should confirm that nothing moved. Restoring a window with a saved size of zero or less should still give 256 and correct the stored field. Positive sizes and positions should come through unchanged. The color converters should return the same Color for valid strings and still throw for bad ones.